When marks are loaded for a credit class rather than an administrative class, the list of students barred from the exam does not reflect their component marks the way the class-sheet path does. A student with a failing attendance mark and a low component mark should be listed with the same reasons and detail text. Both views need to agree so the bar list can be trusted.

The credit-class loader in Diem_Bussines builds one TELVILIODiem per row, filling ID_mon, ID_sv and the component's Diem, Ty_le and Nhom on dsDiemThanhPhan, then appends it to arrDiem. It never records ID_thanh_phan and never groups the component under the student's entry for that subject. So DanhSachKhongDuDieuKienDuThi probably sees each row as a separate half-empty record and cannot tell attendance from the other components. I will set ID_thanh_phan from the row and, after appending, look the student up with Tim_idx(ID_sv, ID_mon) and add the component to that entry's dsDiemThanhPhan. Reusing Tim_idx keeps the grouping the same as the class-sheet path instead of adding a second lookup. The way dsDiemThanhPhan acts as both a single component and a collection is unclear and needs a check. arrDiem is still never cleared, so repeated calls accumulate.

The test seeds credit class 7 with An (CC 8, KT 6) and Binh (CC 2, KT 3.5), both registered in BSKT_DangKyMon, and calls the method with a threshold of 5. It should return only Binh, and the full reason text must match exactly, covering both the attendance failure and the component detail.